Opening the report-parameter screen (FormParametroRelatorio) from the menu does not behave correctly when no installed package supplies a report. In that case the report asks for no parameters. It should then run at once, show its blank report in the viewer, and close the parameter screen, with no error messages. Users should not be left on an empty, useless parameter form.

The test class opens forms from the menu through AbreDoMenu and checks the collected mensagens. Today nothing covers the report-parameter program when no package holds a report. In that situation the program's cached entry in Sessao.CacheProgramas should end up with an empty ListaParametrosRelatorio. The screen should then have nothing to ask. I want FormParametroRelatorio, after loading, to see that there are no parameters, run the report directly, open the viewer, and dispose of itself. It should not sit open waiting for a confirm click. The runtime side of this lives in the form and the report execution path, and that still needs a look. This file only gets the test.

The test registers the form in Sessao.FormsAssembly. It takes the program from the deserialized ArvoreMenu by its FormularioNavegacao and removes any cached entry, so the parameter list is loaded fresh. It then opens the form and pumps Application.DoEvents. It asserts four things: no messages, an empty parameter list, a disposed form, and exactly one open form containing a TextBox whose trimmed text is empty. That form is the blank-report viewer. The test disposes of the viewer afterwards so it does not leak into other tests. I also move the class's closing brace below the new test.